In the 完成 (Kansei) construction-selection dialog, clicking the 確定 button or double-clicking a grid row does not confirm the choice. It should return the selected row and close with a positive result, as the sibling selection dialogs do. When selection is disabled, it should do nothing.

This dialog has a cancel handler that closes it, but no routine for the confirm path. The grid's selected-row values are never pushed out through SetGridDataValue on a button press or a double-click, and DialogResult is never set to True. The sibling dialogs each confirm the same way: they check m_blnEnable, call SetGridDataValue, set DialogResult to True and close. I'll do the same here so callers can treat every dialog alike.

I'm leaving off a Handles clause because the comment says one routine serves both the button and the grid double-click. That wiring probably belongs in the markup, so I still need to check that the XAML points both events at btnEnter_Click. A MouseButtonEventArgs derives from RoutedEventArgs, so the signature fits both events. When m_blnEnable is False, the dialog must stay open with DialogResult left unset.

Tests should cover two cases. With selection enabled, a click or a double-click sets the returned properties and gives True. With it disabled, the dialog stays open and nothing changes.